The platform setup in MainManager builds each ShareSDK configuration table in a local Hashtable, but from the Google+ block onward the local names don't match the platforms they configure. The Google+ table is called `flickr`, Pinterest's is `line`, Flickr's is `pocket`, and Instagram's is `tumblr`. A comment even warns readers that the names are wrong. This confuses anyone copying the sample to fill in their own keys. Each variable should be named after the platform it configures, the warning comment should go, and the configured values must stay exactly the same.

In the platform setup, each block creates a Hashtable, adds credential keys such as client_id, client_secret, redirect_uri, api_key and api_secret, and passes it to ShareSDK.setPlatformConfig with a PlatformType. After the Twitter block the local names drift. GooglePlus gets a table named `flickr`, Pinterest gets `line`, Flickr gets `pocket`, and Instagram gets `tumblr`. A comment says only the PlatformType argument matters, and at runtime that is true. The mismatch is a readability trap, though. This is sample code people copy from, and someone pasting a Flickr key could look for the variable called `flickr` and put it into the Google+ table.

The fix is to rename each of the four locals after its platform: `google`, `pinterest`, `flickr`, `instagram`. With matching names the explanatory comment no longer has a job, so I drop it. One catch: `flickr` is currently the Google+ variable and I want to reuse that name for the Flickr block. The Google+ table has to be renamed to `google` in the same edit, or there would be two declarations of `flickr` in one method. A rename of just the Google+ block, leaving the others, would not fix the confusion. I considered restructuring the setup into a helper that takes the PlatformType and key pairs. That is more churn than the problem needs, and it would hide the straightforward per-platform pattern that sample readers benefit from.

Nothing else should change. Every key string, placeholder value, redirect_uri, and PlatformType argument stays byte-for-byte the same. The Mail, Print and Copy entries pass null and are untouched. The blocks keep their order, which matters in case ShareSDK cares about registration order; it probably doesn't, but there's no reason to risk it. Since these are method locals, nothing outside this method can reference them. I still want to check that none of the old names (`line`, `pocket`, `tumblr`) are reused later in the same method, because a later use would break the build.

For testing there is little logic to pin down. The project must compile with no duplicate-local error. A check that records setPlatformConfig calls, if one is feasible, should see the same PlatformType-to-table pairs with the same contents as before. In particular, GooglePlus still gets client_id, client_secret and the localhost redirect, and Flickr still gets api_key and api_secret.